Receipts printed to a raw printer are cut according to the direct-print cut setting, not the raw-print one. The image width already follows the raw-print width setting, so raw printing ends up mixing two printer configurations. Changing the raw printer's cut amount has no effect, and it cannot be tuned separately from the direct printer. Raw printing should take its cut amount only from the raw-print settings.

Right now both raw paths in ReceiptPrinter, PrintBitmapRaw and PrintRaw, finish by calling rp.CutPaper(Settings.DirectPrintCutDots). PrintRaw even has a comment noting that the width comes from RawPrintWidthDots while the cut comes from DirectPrintCutDots. That is the inconsistency. Anyone who sets up a raw printer and adjusts its cut will see nothing change. I'll point both calls at Settings.RawPrintCutDots, fix the XML summary on PrintBitmapRaw, and delete the comment in PrintRaw, since it only described the mismatch. I'm not adding a fallback to the direct value. The whole point is to keep the two devices separate.

RawPrintCutDots probably has to exist on Settings with a sensible default. It also needs to be persisted and exposed in the settings form beside RawPrintWidthDots, and I still need to check that. The direct-print path should keep using DirectPrintCutDots. A test should set the two cut values differently and check that a raw print sends the raw value to CutPaper. If the RawPrint class is hard to intercept, it can at least check that the setting round-trips.